The minimum and maximum corner computations in this utility return wrong coordinates. The bounding point's X, Y and Z come out as small integers in the range of array positions rather than actual coordinate values. Callers that rely on these corners for bounds, containment or intersection checks get nonsense. Each axis should hold the real smallest or largest value found.

For each axis i, the min and max methods fill an eight-element array val with sums drawn from Data, which are the candidate corner values along that axis. The switch then assigns ArrayUtil.MinValueIndex(val) or ArrayUtil.MaxValueIndex(val) to cod.X, cod.Y or cod.Z. Judging by the name, that helper returns the position of the extreme element, not the element itself. So each component probably ends up being an index into val instead of a coordinate. The fix is to index back into the array, as in val[ArrayUtil.MinValueIndex(val)], so the code still uses the existing helpers. I could write a separate min/max-value helper, but the other shape utilities with the same bug are fixed the same way, and keeping them consistent matters more.

Ties don't matter, since any index of the extreme gives the same value. Negative values now come through correctly, where an index never could be negative. A test should build a box offset from the origin, including one with negative coordinates, and check that the min and max corners equal the true extremes on every axis.